Configuration text that names the traffic flow mode with upper-case or underscore spellings such as ONE_TO_MANY, FULL_MESH or MANY_TO_MANY is rejected today. These spellings should be read as the matching flow mode so that existing settings keep loading. Version handling must also keep compiling.

TxFlowMode only has the PascalCase members OneToMany, Pair, Rotate, Mesh and ManyToMany. Parsing a flow mode by name therefore fails for spellings like ONE_TO_MANY, One_To_Many, PAIR, ROTATE, FULL_MESH, MANY_TO_MANY and Many_To_Many. I will add these as alias members set equal to the existing values. That way the same parse path accepts them, and binary-serialized data, which stores the underlying value, does not change. One edge case: with duplicate values, ToString on a flow mode may not give back the canonical name. Anything that writes the name out still needs a look. A test should parse each alias and check it equals the canonical member.

The version field and Compatibility_Process use a bare `new Version(...)`. Other configuration files in this namespace are moving to `System.Version`, probably because a bare Version no longer resolves cleanly there. I will qualify both uses here the same way. The default stays 2.0, and Compatibility_Process still records the old version string before setting MAJOR_VERSION.MINOR_VERSION.